The lobby settings menu tests open the dropdown by switching its game object on directly. That skips the real toggle button a player taps, so nothing checks that tapping the button opens the menu. The menu's Rules and About entries are not covered at all. I want the lobby tests to open the menu the way a player does. I also want them to confirm that Rules closes the menu and opens the help popup, that the help popup can be dismissed, and that About opens a dialog showing the player's user id. This matters because a broken menu wiring would otherwise go unnoticed.

Right now the audio-settings test opens the dropdown menu with menu.gameObject.SetActive(true), both before and after the restart, and then reads MusicToggle and SoundToggle. That proves the toggles reflect saved state. It says nothing about whether MainToggleButton actually brings the menu up, because a direct SetActive bypasses whatever listener the toggle drives. A helper in another test file opens the menu the same way. The change of pattern should land there too, so every test goes through the same path.

I'll replace the SetActive calls with menu.MainToggleButton.OnPointerClick(null), which runs the toggle the way a click would. The other test files are taking up this pattern as well, for GiftsDialogView's ToggleSend and ToggleCollect and for the leaderboard's friends toggle. Calling onClick on a button or setting isOn directly would also skip the pointer path a real click takes, so I prefer OnPointerClick. This assumes the toggle's listener activates the menu's game object. The new test asserts isActiveAndEnabled right after the click to pin that down.

Then I'll add a test for the Rules and About entries. Invoking GameRulesButton should deactivate the menu and leave MainToggleButton off; the test asserts both together. Next it waits until an AnimatedDialog whose Name starts with "HelpPopup" appears. It runs a short 0.2 seconds so the entrance animation can settle, then clicks the popup's first Button and waits until the dialog is destroyed. Because the menu was closed, the test must click the toggle again before invoking AboutButton. It then waits for AboutDialog and checks that its _userId text reads "UserId " followed by the IUserModel's UserId from the binder. That checks the dialog shows real data, not just that it exists.